The dependant details page shows nothing about the dependant the user tapped. It is built from XAML alone, with no BindingContext, so the selected dependant passed in under the "model" query never reaches it. Tapping a dependant should open a page showing that dependant's details.

Right now DependantDetailsPage's constructor only calls InitializeComponent, and its doc comment states outright that no BindingContext is set. Whatever the dependants list sends along when navigating, probably the tapped dependant as JSON under "model", has nowhere to land, and the bindings in the XAML stay empty. The edit page and the profile details pages are getting the same treatment: a DependantProfileViewModel, or in the profile details pages' case a ProfileDetailsViewModel, created in the constructor and kept in a readonly field. I'll follow that pattern rather than binding from XAML or waiting until OnAppearing. The view model has to be the BindingContext before navigation completes, or the query won't be applied to it.

In OnAppearing I'll await LoadAsync. The handler has to be async void, since it's an override. The call goes only when DependantProfile is non-null, so a page opened without a dependant skips it instead of failing. I still need to check that the XAML bindings match the view model's property names, and that the list really sends "model". A test should confirm that a passed dependant fills the view model and gets loaded, and that opening the page with no dependant doesn't call LoadAsync.